The trigger scripts that control slow motion compare the saved "FirstOppMissed" value and MissedOppDashEffect.firstOppMissFlag against a literal 1 wrapped in a needless (int) cast. That noise makes these checks harder to read. They should read as plain comparisons with 1 and behave exactly as they do now. This is part of a wider readability pass that also renames unclear local variables in related scripts.

In TimeScaleTriggerScript there are three checks of the form `== (int)1`. One compares PlayerPrefs.GetInt("FirstOppMissed") when collideFlag is set. It restores Time.timeScale to 1.0f and clears the pref. The other two compare MissedOppDashEffect.firstOppMissFlag: one gates the later-level slowdown when playingLevelNum >= 2, and one starts HitBadgeEntryEffect. The literal 1 is already an int, so the cast does nothing. Comparing with an int like this means firstOppMissFlag is probably an integer too, but that still needs a look. If it were some other numeric type, dropping the cast would still compare the same value.

I'm only removing the casts, with no helper or bool conversion. Changing the flag's type would spread into MissedOppDashEffect and the PlayerPrefs storage, which is more than a readability fix. The matching check in TriggerScript gets the same treatment so the two scripts stay consistent. The OpponentsNameScript variable renames go in alongside as part of the same readability pass. The nearby comments about clamped fractions and the pref reset are left untouched. Nothing should change at runtime, so the behaviour worth pinning down is unchanged: with the pref or flag at 1, speed is restored or the badge effect starts, and with 0 those checks don't fire.